In the part of the class 后处理程式单FORNX1926 that builds the process sheet, the local variable holding the part's overall dimensions ("x × y × z") is called `asdqwer` in three separate places. The name says nothing about what it holds, which makes the note-placement code harder to read and review. This is especially true since the surrounding names are already hard to follow. Give the variable a descriptive name in all three places, and keep the output exactly the same: the same formatted text, the same note positions and the same conditions under which the notes are written.

Three blocks build a string by formatting `x_length`, `y_length` and `z_length` and joining them with "×". Two of them use the format string returned by `Resources2.StringTable.cCl7oumwfb(7254)`, and one uses "0.####". Each result goes into a local named `asdqwer`, which is then passed to a note routine. In the first block the call is `AddNoteYPS(asdqwer, 2.5, 0.6, jiagongpeizhi_dic)`, guarded by `jiagongpeizhi_dic["单独设置单日标题"] == "Y"`. The second block places it with `AddNote` at `isKp15` (20, 269). The third places it at `isKp15b` (82.5, 169) with `BorderBlock_303_dic`. The name reads like a random keystroke, and anyone scanning these blocks has to trace the expression to learn that it is the part size.

I am renaming the local to `sizeText` in each block and nothing else. The variable is local to each block, so every rename stays inside its own scope. The name should not clash with the other locals shown nearby, such as `currentTime`, `isKp15` and `fileout`, but I still need a quick look to confirm that no other `sizeText` exists in the same method scopes. I considered pulling the repeated formatting into a shared helper, since the expression appears three times. I am not doing that here because the blocks use different format strings, and merging them would risk a behavioural difference. A pure rename keeps the change trivially reviewable. I also leave the unclear format-string lookup as it is, because changing it is outside this task.

There are edge cases only at compile level. If a `sizeText` already exists in an enclosing scope, C# rejects the shadowing, so a clean build is the real check. Nothing outside these blocks refers to the local, so no other code needs to change.

A test, if the drawing output can be captured, should confirm that the note text and its coordinates are identical before and after the rename for a sample part. It should cover both the "Y" and the non-"Y" values of the single-day-title setting in the first block.